Changing a user's code through the options "utenti" section currently just updates the NGT_UTENTI row. The database user under the old code is left in place, no login exists for the new code, and the caller gets nothing back. This leaves the renamed user unable to log in. When a users-section update changes the code, the new code should pass the same checks as a newly created user. The old database user should be dropped, and a login under the new code should be created with a fresh password. The update response should return the new code and that password so an administrator can hand them over.

At present OpzioniRepository.Update writes the changed columns and always returns null; its summary even says a renamed login is not returned yet. InsertUser carries the code validation inline: the AppManUserRename.Problem rules against the admin name and prefix, plus a duplicate count on NGT_UTENTI. I'll lift those checks into a helper that takes the old code and the user's id. For a rename, the duplicate count must then exclude the row being renamed (ID_UTENTE<>@id), and Problem gets the real old code. Insert passes an empty old code and 0.

For the users table, before the generic UPDATE and inside the same transaction, I'll work out the new code from the stored row and the incoming values. If it changed, I validate it, drop the old database principal the way deletion does (guarded by DATABASE_PRINCIPAL_ID and built with QUOTENAME inside a DECLAREd @sql), generate a new password, and call CreateLogin. Update then returns the renamed login instead of null. I'm keeping this inside Update rather than a separate endpoint because the code change arrives as an ordinary row write, and the drop, create and update should commit or roll back together.

FakeDb fails on any @name that isn't a bound parameter. It would reject the DECLAREd @sql variable, so it has to skip variables the command declares itself. The controller test should script the schema, the stored row, admin and prefix, the duplicate count of 0, and the row counts. It should then assert that an Ok result carries the new code, that the DROP USER names the old code, and that the CREATE LOGIN uses the new code with the returned password.